The main window has Print Preview and Print commands, but they do nothing. Users need to preview the project's cut list, export it to PDF, and print it. When no printer is available, printing should report the problem rather than fail silently or crash.

The form already declares PrintPreviewToolStripMenuItem, PrintToolStripMenuItem and PrintToolStripButton, but no Click handlers are wired to them, so all three are dead. A CutListReport built from MyProject supplies the document. For preview I hand that report to a ReportPreview via ShowReport, which probably already has the viewer, the PDF export and the Close tools. For printing I build the same report and call Document.Print directly. That keeps one source of content for screen, PDF and paper, instead of drawing again through a separate PrintDocument. The menu item and the toolbar button share one handler.

Print can throw when no printer is installed or reachable. I catch that and show an exclamation MsgBox titled "Print Error". A test should open a project, click Print Preview, check the cut list text in the viewer, and export it to PDF. Another should point printing at an unreachable server and expect the error message. WithDialogs also needs to pass exceptions from dialog answers back to the test, so a failed assertion surfaces instead of hanging.